The test suite repeats itself. Several test classes each carry their own private helper for building form values from name/value pairs. Tests that need to run a library call inside the running site each write a throwaway .ashx handler into the site folder, request it over HTTP and delete it in a finally block. Each copy has the same boilerplate and the same clean-up risk. I want one shared way to build form posts and one shared way to run code inside the site. Tests should then read as their assertions, and a forgotten delete should no longer be able to leave a stray handler behind.

In this test class there is a static Values(params string[] pairs) helper that walks the array two at a time and fills a Dictionary<string, string>. The login, captcha, user-creation and permission tests all use it to build what they pass to site.Post and site.Click. PageTests has the identical helper. Another test class still builds dictionaries inline with collection initializers, and so does Site itself inside Login and Filter. The menu test also writes MenuProbe.ashx into Site.SitePath by hand. Its handler creates a Label, calls DynamicSite.Common.AddPagesJavascriptLink(label, "abrir('{0}')") and writes label.Text. The test fetches the handler with HttpClient and removes the file in the same finally that removes the page XML files. The export test does the same thing with ExportProbe.ashx.

There is no real bug here. The need is duplication: the same pair-to-dictionary loop lives in several classes, and the handler boilerplate (the WebHandler directive, the IHttpHandler class with IsReusable and ProcessRequest, the GET, the delete) gets retyped for every probe. Each retyping is another chance to forget the delete. Each one also makes the test harder to read, because the code under test sits inside escaped C# in a string.

Site is already the shared harness; it owns SitePath and the helper that edits a file and restores it. So I'll move Values onto Site as a public static method and have Site's own Login and Filter use it too. I'll also add a static Probe(name, body) to Site. It writes name.ashx with a class of that name around the given ProcessRequest body, GETs it and returns the HttpResponseMessage, deleting the file in a finally. It returns the whole response and not just the text because the export test checks the content type and the Content-Disposition file name. I considered a base class for test classes, but a static on Site fits how the tests already call Site.SitePath and needs no inheritance changes.

On edge cases: Values assumes an even number of arguments. An odd count throws IndexOutOfRange, which is the same behaviour as the current copies, and I'm not changing it. A later duplicate key overwrites an earlier one, also as now. Probe deletes its file before the caller reads the body. That should be fine because GetAsync(...).Result buffers the content by default, but it is worth keeping in mind. The probe's name becomes both the file name and the class name, so it has to be a valid C# identifier. The menu test's finally still deletes the three page XML files but no longer the handler, because Probe deletes it in its own finally, so the probe now disappears as soon as it answers. That is earlier than before, while the rest of the menu assertions run, and none of them need it.

In this file I'll drop the private Values, switch every call to Site.Values, and replace the hand-written MenuProbe with a Site.Probe call whose body creates the label, calls AddPagesJavascriptLink and writes label.Text, reading the result with Content.ReadAsStringAsync().Result. The probe variable and its File.Delete go away. PageTests and the export test get the same treatment, and the inline dictionary initializers become Site.Values calls. I should probably check that no other test class still defines its own Values, since an unqualified call there would keep compiling against the local copy.

No new test is needed, since this is a refactor. The existing assertions are the pins. The menu test must still find the abrir('?page=Category') link for Categorias. The export test must still see application/ms-excel, lista.xls and the table cells. Login and permission flows must behave as before. I'll also check that no .ashx file is left in the site folder after a run.